The SymeLor window code still imports namespaces from the PosManager and SerialReader2D libraries even though it no longer uses them. That ties the app to those assemblies for no benefit. The files should build cleanly without referencing namespaces they don't use.

This window file in the SymeLor.Windows namespace imports PosManager.Service.ServiceModel.Fidelity.ArdFidelity, PosManager.PosManager and SerialReader2D.Manager. As far as I can tell, nothing in its body refers to types from them anymore. Sibling files have the same problem: one pulls in SerialReader2D and the static PosCommunication class, another Common.PosManager. Each stale import keeps a compile-time dependency alive, and that gets in the way of dropping or replacing the POS and 2D-reader libraries.

I'm only deleting unused usings; no logic changes. I still need to check each file for types that resolve only through these namespaces, such as fidelity models, reader managers or any member of the static PosCommunication import. If I miss one, the build breaks. Project references elsewhere may then become removable, and that needs a separate look. A clean build is the real check here. A quick run of the fidelity and payment flows that touch this window confirms nothing moved.